In the dashboard restaurant hall grid, if a user clears a concept store, profit center or business channel cell and leaves the row, nothing is saved, yet the grid still shows the empty or edited value. The screen then disagrees with the database. Such rows should revert to the stored values so the grid shows what is actually saved.

Today vwDashboard only handles RowUpdated. Inside that handler, if the ID, CONCEPT_STORE_ID, PROFIT_CENTER_ID or BUSINESS_CHANNEL column is DBNull, it returns with no prompt and no save. The comment there admits the grid keeps the edited value while the database stays unchanged, so the grid shows data that was never stored. RowUpdated runs after the row is committed to the view, which is too late to block or undo the edit cleanly. The place to catch this is ValidateRow, which fires before commit. That is where the stored values can be put back.

I'll add vwDashboard_ValidateRow and wire it up in the designer setup next to the RowUpdated subscription. Then I'll update the early-return comment in RowUpdated so it says ValidateRow has already restored the stored values. The handler has to find the stored values, probably the same way GetDashboardData does. A row with no ID yet (a new row) has nothing stored to restore, so it needs a closer look.

A test should clear a selector cell, leave the row, and check two things: the grid shows the original value again, and no save or prompt happens.